The bag panel hardcodes slot number 4 for the fanny pack when it maps locations 40 and above and when it decides whether a carried backpack is active. If the fanny pack slot moves, these checks silently break. The panel should follow the mod's actual fanny pack slot.

Right now BagPanel maps any location at 40 or above to pack slot 4 and any location from 30 to 39 to pack slot 3. Otherwise the pack is 255 and it returns null. The carrying check in the update path likewise treats a selected slot of 3 or 4 as carrying a pack when the current item is a Backpack. The 4 is a bare literal that duplicates the fanny pack slot id, which the mod already defines elsewhere as DoubleUp.FannySlotId. If that id is ever changed, the panel would read the wrong inventory slot and misjudge whether the player is carrying a pack.

I'm referencing the existing constant in both places instead of adding a local alias, so there is a single source of truth. Slot 3 stays literal because it is the game's own backpack slot. I should confirm FannySlotId is a byte so the ternary still types cleanly. A test should check that locations 40 and up resolve to the fanny slot and that selecting it sets carrying when holding a Backpack.